The pass-through response filter misbehaves. It can report fewer bytes written than it actually copied to the output. Reading the body for the notification also closes Cef's input stream, which the filter doesn't own. Listed responses should still reach the page byte-for-byte, with honest counts, and the input stream should stay usable.

Right now Filter sets dataInRead to dataIn.Length and dataOutWritten to Math.Min(dataInRead, dataOut.Length), then calls dataIn.CopyTo(dataOut). CopyTo writes every byte it reads, so whenever dataOut.Length is smaller than the input the reported count falls short of what was really written. Once the copy is done, a StreamReader with the default constructor reads dataIn again from position 0 to get the text for the notification. Disposing that reader also disposes dataIn, and that stream belongs to Cef, not to the filter.

I'll make dataOutWritten equal dataInRead so it matches what CopyTo does. I'll build the reader with the overload that takes leaveOpen: true, keeping UTF-8 and a 1024 buffer but turning BOM detection off. A test should run a JSON body through the filter and check three things: the read and written counts both equal the body length, the output bytes match the input, and dataIn.CanRead is still true afterwards. It should also check that the text is published once.